The store's cart and payment path is broken in several ways. Items added to the cart carry their product id and size id swapped. The cart display is refreshed before the new item is counted, so it lags one item behind. The PayU button starts nothing. The server base address also cannot be pointed elsewhere, which blocks testing the shopping flow against a local server.

Right now the Dress constructor takes idT as its fifth argument and idP as its sixth. It then puts idT into idProduct and idP into idTalla. addTo passes Tallaid fifth and pid sixth, so every cart entry ends up with the size id where the product id belongs and the reverse. The overwrite method further down already maps idP to idProduct and idT to idTalla. The cleanest fix is to make the constructor match it and correct its doc comment. Renaming the parameters at each call site would be the other way, but it touches more places. addTo also calls updateCarrito before item++, so the refresh probably still sees the old count and leaves the newest entry out. I'll increment first. PayU() starts a coroutine by the string "enviarPayU", which doesn't match the coroutine's actual name. It should be "PayUPay", and I'll confirm that name in the class.

baseURL is private, so a test harness can't aim ShopManager at a local server. Making it public handles that, and LinksManager needs the same change. Tests should check that a cart entry holds the right idProduct and idTalla, that the cart count includes the item just added, and that pressing PayU starts the payment request.